The field-definition objects used throughout the SWMM report importer and the layer code expose their members under opaque names. You cannot tell from a call site whether it reads the caption, the short name, the model object name or the layer field name. That makes the importer's attribute-writing loops hard to review and easy to get wrong, especially where some groups key fields by short name and others by the full layer field name. I want these members and the related catalog accessors to carry descriptive names everywhere they are used. Imported values and field names must stay exactly the same.

In the report importer, every loop that writes results onto a shape gets its attribute name from a field definition and passes it to formMain.SetShapeAttribute. Most of these loops call method_7() to get the name. The link flow columns, the runoff columns and the RunoffReportFormat definitions read string_1 instead. The pollutant loops also read string_3 to look the pollutant up in pollutantIndexes. The readiness check that compares definitions against LayerUtils.GetFieldIndexMap, and the two helpers that collect field names, also call method_7(). Nothing at a call site says what these members mean. A reader has to open the definition class to learn that method_7 yields the name as it appears on the layer, string_1 is a short name and string_3 is the model object (pollutant) name.

The need is legibility, not behaviour. The same class is used in the layer sync code, the subcatchment layer and the field writer. There, string_0 is compared against object names as a caption, string_2 is assigned a prefixed long field name, and the catalog's smethod_30() and gclass38_1 are the subcatchment field list and the infiltration model field. I'll give these names that match their use: CaptionText, ShortName, LongFieldName, ModelObjectName, GetLayerFieldName, GetSubcatchmentFields and InfiltrationModelField. Then I'll update every caller in one pass, so nothing is left compiling against the old names.

One alternative the code invites is to make the surcharge and runoff loops use the layer field name too, so every group reads the same member. That would be a behaviour change, not a rename. The comment beside the link flow loop says surcharge fields are written by the short name while other groups use the full name, and that values match columns by position. If I switched those loops to GetLayerFieldName, attributes would land on different fields whenever the short and long names differ. So each call site keeps the member it reads today, only under its new name. That comment still refers to string_1 and method_7. It will read oddly afterwards and probably wants a look.

Edge cases carry over unchanged. The field check still treats an empty layer field name as not required. The blank-versus-zero choices stay as they are: column 1 for links, column 3 for the node time-of-maximum. The pollutant lookup still falls back to "0" when the model object name is missing from pollutantIndexes. In the subcatchment layer, the pollutant and land-use maps still key by ModelObjectName in a case-insensitive dictionary. That means the existing Add-on-duplicate behaviour remains. I'm not addressing it here. Some names on formMain, such as gclass27_0 and its gclass38_1 array, stay unclear. Renaming them reaches further than this pass.

Beyond this file, ProjectLayerSync, SubcatchLayer and SwmmFieldWriter need matching edits. So does any other code that touches these members or the two catalog accessors. A full build is the real check that no reference to an old name survives. The class itself must also be edited so the properties and the method carry the new names.

A test should import a known report onto link, node and subcatchment layers. It should then assert that each attribute lands under the same field name as before: short names for link flow and runoff columns, layer field names for pumps, storage, hydraulics, groundwater and pollutants, with pollutant values picked up by model object name. It should also confirm that the field-presence check still accepts definitions with an empty layer field name and rejects a layer missing a required field.